The save tests change a player's progress by reaching into each save controller's raw data through its public `save` property. They then call internals such as `CheckPersistence` by hand, or shift timestamps on live objects. That is not how progress actually goes wrong. In practice the game is closed, its save file changes or ages, and the game loads it again. I want these tests to change the stored progress between two runs and then check what the game makes of it on load. Then the raw save data no longer has to be public just for the tests.

Today `CheckPersistenceGivesBackTheStartWeapon` starts a game and clears `weapons.save.weapons`. It sets `equippedWeapon` to a name that does not exist and calls `weapons.CheckPersistence()` directly. `EnergyGrowsPerMinuteUpToTheMaximum` sets `stats.energy` to zero and subtracts ten minutes, and later a day, from `stats.save.lastEnergyUpdateTime` on the running controller. Both tests need the `save` accessor on the controller, and the weapons test skips the real load path. I am dropping that accessor from `BaseSave`. The controller should be the only way into the data, and the tests should check what loading actually does.

The approach is to edit the file itself. `TestGame.Start` and `TestGame.StartPastTutorial` return the data folder, and `TestGame.Start(folder)` starts again in it. Between the two starts I read the part's XML through `StorageManager.ReadXml`, change it and write it back with `WriteXml`. The file name is the type name plus ".xml", the same name `BaseSave` builds now that its public `FilePath` becomes a private `FileName`. `BaseSave` also reads and writes through `StorageManager`, so the test reads files the same way the game does.

A file holds absolute values, not live offsets. So I set `lastEnergyUpdateTime` to `DateTime.UtcNow` minus ten minutes, and later minus a day, instead of subtracting from whatever was there. After the second restart, the `stats` captured earlier belongs to the previous game. The final assertion must therefore read `Singleton.playerInfo.stats` fresh.

A few things still need a look. I have to confirm that the first start has already written `WeaponsSave.xml` and `StatsSave.xml` before I edit them; otherwise `ReadXml` has nothing to read. I also need to check that loading reaches the persistence check without the manual call. Any other user of `.save` or `FilePath` has to move to controller methods.

The tests should pin down three outcomes. First, the start weapon is both owned and equipped after loading a broken weapons file. Second, a ten-minute-old empty energy bar comes back as ten times `energyIncreasePerMin`. Third, a day-old timestamp caps energy at `maxEnergy`.